Several methods in the framework use throwaway local names like `flag`, `temp`, `tmp`, `obj` and `ui`, which hide what the value means. In `PutData` the result variable should say what it reports, with no change to behaviour or return values.

`PutData` starts a local `flag` at false. It sets it to true only when the manager is `initialized`, both `i_contextKey` and `i_dataKey` are non-empty, and `contextMap` contains the context key. In that case it also calls `Put` with `i_updateIfExists`. The else branch sets it to false again, which is redundant, but I leave the control flow alone. This is a rename only, part of the same cleanup as `clone`, `coords`, `state` and `defaultFormatCategoryManually` elsewhere. I rename the local to `stored`, since it answers whether the value was handed to the context.

One caveat is that "stored" may overstate things. If `Put` ignores an existing key when `i_updateIfExists` is false, `PutData` still returns true, so `Put` probably needs a look. Nothing else has to change because the name is local. A test should check the return for an uninitialized manager, empty keys, an unknown context and a known context.